The proxy-generation code declares three single-use local variables just to hold assembly file names before putting them into the referenced-assemblies array. This adds clutter to an already long method. It should be tidied so the list reads at a glance, with the same assemblies referenced as before.

Right now the method builds replacedCode from strCodeTemplate, filling in the class name, XAML file name and version. It then stores "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll" in three locals, each named assemblyReferenced_something. Those locals are used only to build referencedAssemblies. They add nothing: the names repeat the literal strings, and nothing else in these lines reads them. I will write the literals straight into the array initializer.

The strings and their order must stay exactly as they are, because whatever consumes referencedAssemblies probably passes them to the compiler in that order. I will not move the list into a shared constant or field. Only this spot needs it, so that would be needless churn. Before dropping the three locals I should search the rest of the method to make sure none of them is referenced further down. A check that the proxy DLL still compiles with the same three references is enough to confirm the behaviour has not changed.